The DNS settings form has no automated coverage. When it opens with the name servers read from a device, it should list exactly those IPv4 servers. After the user presses Clear, the IPv4 grid should be left with a single 0.0.0.0 placeholder row. We want a test that pins both behaviours down so that future changes to the form cannot quietly break how servers are displayed or reset.

The test class already drives WinForms configuration forms directly, for example by checking dgvParameters cell values before and after resetColumn. I want the same kind of check for fclsDNSSettings. Its constructor takes the IPv4 list, the IPv6 list, a converter type and an address, and ShowDNSConfigForm probably opens it that way with the servers read from the device. I use two documentation-range addresses for IPv4, an empty IPv6 list, ConverterList.SYNC211 and 127.0.0.1, which mirrors that call. The grid and the Clear button are probably private designer fields. So I look them up with Controls.Find by the names "dgvIPV4" and "btnClear", searching recursively and calling Single(), rather than making them accessible from the test.

There are two things to assert. First, the rows of dgvIPV4 right after construction should hold the two servers in the order given, and no extra row should appear, for instance from a new-row template. Second, after Clear, exactly one row should remain, holding "0.0.0.0". Before I click, I call form.Show(), because PerformClick probably does nothing on a button that is not visible. I close the form at the end so it does not leak into other tests. Only the new using for the DNSConfiguration namespace is needed; nothing else has to change.